Clicking a forcing button on a board control can make the "insufficient password level" warning (message 6003) pop up even when the operator is allowed to force that button's device, or pop up several times in a row. The warning seems to fire for unrelated devices the handler looks at along the way. Operators should see this warning only when their level is actually too low for the device tied to the button they pressed, and then only once. Spurious or repeated modal dialogs block the operator and make the access rules look wrong.

Each button handler in this control loops over the page's devices (lDevTemp) and tests each one. When the test passes, it calls lPage.mod.ipc.SendDeviceValue with the device's MatrixLine and the new value, then breaks out of the loop. Any device that fails the test falls into a bare else, which shows a modal MessageBox built from synLang.GetMessage(6003) and GetMessage(0). The same block is repeated in a dozen handlers in this file.

The bare else is the problem. The if condition probably combines "is this the button's device" with "is the operator's level high enough". That means every device that merely is not the button's device also reaches the else, so the warning fires for it. If the button's device comes late in the list, the operator can get one warning per earlier device before the value is sent, even when access is granted. If access really is denied, they may also get extra dialogs for unrelated devices. The only case that should produce the dialog is the device whose MatrixLine equals the button's Tag, where the operator is not allowed.

My plan is to turn each else into an else-if that checks lDevTemp.MatrixLine against Convert.ToInt32(btnForcing.Tag). The success path with its break stays as it is. I considered restructuring the loop instead: find the matching device first and then decide between sending and warning, or set a flag inside the loop and show the dialog once afterwards. Either would read better, but it would mean rewriting every copy of the handler in this control and in the sibling controls. The narrow guard keeps each block's shape and is easy to check by eye. It also matches the comparison against the button's Tag that the surrounding code is probably already making. Converting the Tag on each pass is cheap enough for a click handler.

Edge cases. Convert.ToInt32 on a null Tag gives 0, so a device on matrix line 0 would then match. A Tag that is not numeric would throw. Both need a look at how the Tag values are set, though the existing condition probably already depends on them being valid. If two devices shared a matrix line, the denied one could still warn before the allowed one sends; that is unlikely, but worth keeping in mind. When the matching device is denied, there is no break after the warning. The loop keeps going, but the guard keeps later devices from showing anything, so the operator still sees only one dialog.

The same pattern appears in the sibling board controls, and they need the same guard. Some of them write the branch as an else followed by a braced block that calls the warning with MessageBoxIcon.Warning. Another computes a denied flag from PasswordLevel < PassLevel inside a notificable check, and there the guard joins that flag with a logical and. I will go through every copy in each of those files so no handler is left with the old behaviour.

A test should set up a page with several devices on different matrix lines and a forcing button tagged with one of them. With the operator level below that device's PassLevel, one click should show exactly one 6003 dialog and send nothing. With a sufficient level, the value should be sent for that matrix line and no dialog should appear, even when other devices on the page have a higher PassLevel. It should also cover a button whose device sits last in the list, to confirm that earlier devices stay silent.